Under Mono, the main window ignores its saved position and opens centred. Leaving work mode 1 also resets the block buffer even when no block pick is under way. Only an active pick should end, and the saved position should stick.

In KryptonComboBox9SelectedIndexChanged, any mode other than 1 hides the mode-1 buttons and toolbar items and then always calls ResetBlockBuffer. The handler does not run again when the toolbar combo writes its index back, because setting an equal SelectedIndex raises no further change event. I only want to end a pick that is actually in progress, so I guard the call with BlockBuffer.mode and reword the comment. Mode 1 behaves as before. A test should check that switching away from mode 1 with no pick leaves the buffer alone, and that switching away during a pick still resets it. Elsewhere, a picked block being replaced needs to keep its designation when checkbox 1 is unchecked, and Ctrl+C in the grid has to compare KeyCode because Mono folds the modifiers into KeyValue.

When settings are restored, the code calls SetDesktopLocation. Mono then centres a form whose StartPosition is CenterScreen, which overrides the saved location. I set StartPosition to Manual right before SetDesktopLocation, inside the branch that reads the saved values. I could change the start position globally instead, but the other branch probably still wants centring, so I keep the change local. A check should confirm that a restored location survives under Mono.